The command-line host offers no way to step sideways within the player's own row. `tap left` and `tap right` go one row on whenever that row exists, so versus mode cannot exercise a step aside. `show` also never says which tiles are lit, where the player stands, which tiles are gone, or which fail objects and effects are visible, so tests must poke at game objects directly. The usage text lists only three tap words.

Wanted: `tap beside-left` and `tap beside-right` for the tile beside the player in its row. `show` should print the upcoming rows of the current theme and the visible fail objects and effects. The usage and command listings should name every tap word.

Today `Tap` accepts "ahead", "left", "right" and "far", and `TileNextToPlayer` scores every active "Tiles"-tagged tile relative to the player. For left and right it keeps tiles 0.6 to 1.5 to that side with forward distance between -0.5 and 1.5, and scores them by -f. That means the tile one row on always beats the tile beside the player. A sideways step in the player's own row is only reachable where the row goes no further, so a versus match can never be driven to step aside mid-path.

I'll add "beside-left" and "beside-right". They use the same lateral window as left and right but need |f| < 0.5, which holds them to the player's own row. To avoid four near-identical cases, I compute a signed `side` once (l when the word ends in "left", otherwise -l) and default the score to -f. Then left/right and the two beside words share one check each. Ahead and far keep their own scores.

The player lookup and the walking direction from `movingPath` are currently inline in `TileNextToPlayer`. The new reporting needs both, so I'll pull them into small `Player()` and `Ahead()` helpers rather than copy them.

For the eyes, `TileRows` reads `allTiles` from the current theme's `TilesController`. Tiles are named row by row and rows run along local x, so the column count is the number of tiles sharing the first tile's local x. Each row is ordered left to right by its dot with the player's left. I skip rows lying wholly behind the player (every tile's ahead component below -0.6) and show at most four rows. Each name gets "*" when its MeshRenderer is enabled and "@" when it is within 0.6 of the player in x and z. Otherwise it gets "x" when the tile is inactive, so "@" wins over "x" on the player's tile. Printing tile names rather than positions lets a test map each one straight into `intermediateThemeTilesId` or the versus ids. If there is no player or no current theme, it yields nothing.

`FailObjectsAndEffects` gathers the manager's cages, traps, hazards and step/celebration/power-up effects, plus `goldEffects` and `failEffects`, and names those that are `activeInHierarchy`. It dereferences `GamePlayManagerScript.Instance` without a null check. That is probably fine because `Show` only runs once the scene is built, but I'll keep it in mind. The file's header comment should mention the eyes alongside the finger.

Elsewhere, `Commands.Show` has to print the rows and the fail line. The tap usage message in `Commands` and the command list in `Program` should both list all six words; today they omit far as well. The versus tests' `Step` can then take a list of directions to try.

Tests should pin down several things. `show` reports WrongStepEffect after `tap far`, PowerUpEffect after a bomb with a power-up, and Cage on a cage fail. On entering an intermediate theme, the lit tiles are exactly its gold tiles shortly after entry, none are lit a little later, and a hint lights the gold tiles again. In versus mode, a step aside leaves the player's row number unchanged while the row's line changes, and a match with two steps aside still runs through to the results page.